Two level problems. When the hero rides a flower elevator and then walks off onto solid ground, he stays parented to the elevator, so he keeps following its movement after leaving it. He should detach once no elevator is below him, whether or not there is ground there. Also, carrots placed in a level all spin in lockstep, which looks mechanical. Separate pickups should be at different points of their spin.

In PlayerRaycast_JS the down raycast branches only on whether anything was hit within rayLength. Inside the hit branch the hero is parented only when the hit object carries the parentObject tag. The else branch, which clears trans.parent, runs only when nothing at all is below. So when the hero steps from the elevator onto ground, the ray hits the ground and lands in the hit branch. That branch does nothing, and the parent stays. I will fold the tag check into the raycast condition, so any non-parentObject hit falls into the unparent branch. I could add an inner else that unparents, but that repeats the existing cleanup. I also need to fix the comment so it says "no platform" rather than "nothing". The GetComponent cast still assumes every parentObject carries FlowerElevator_Action_JS, and that stays true.

The new level test places ground next to an elevator tagged parentObject. It lets the hero settle for half a second, checks that his parent is the elevator, then drives him sideways for a second. It asserts that he is past x = -3, off the elevator, and that his parent is null. For the pickups, I will add a far-off carrot to the existing pickup test and assert that its Animator normalizedTime differs from the near carrot's after one frame. The pickup spin setup probably needs a randomized start offset, and that code still needs a look.